On the employment screen (005) the list, history and effective tabs work, but the detail tab is empty. Choosing "Detail" on a selected employment leads nowhere, so users cannot see or change the entry, withdrawal, organisation, workplace, statistics or maternity data of an employment version. The detail should open from each of the three lists and return to the list it came from. Only the actual employment should be editable; history and effective versions are for reading. Without this the screen cannot be used to maintain employments at all.

Today the form builds three states on one controller: the current-employment list (mEEEmploymentCBListState on VEEEmploymentCBListFrame1), and two EEEmploymentListState instances for history and effective, each on its own frame. The list state links HISTORY_STATE and EFFECTIVE_STATE to the other two, and both of those link PREVIOUS_STATE back. The comment fixes the page order as 0 list, 1 detail, 2 history, 3 effective, but DetailTabSheet holds no control and no state claims page 1. The DetailToolButton and the DetailAction therefore have no NEXT_STATE to go to. That gap is the whole problem.

The new detail frame and its state carry the field work: look-ups, checks, the working copy of the employment and the save. The form only has to host the frame and wire the states. I put a VEEEmploymentDetailFrame1 on DetailTabSheet, docked to fill, created and named next to the other frames in the layout code.

The design question is how the three lists reach one detail. The states take their data source through the constructor, which becomes the navigator, and each state keeps fixed links through AddState. I could make one detail state and swap its navigator and back link at runtime, but nothing in the existing wiring does that, and the list type would have to be switched too. It is simpler to follow the pattern already used for the two EEEmploymentListState instances. I create three detail states over the same frame, one per list: each gets its own list as data source, its own SetListType (ST_LTActual, ST_LTHistory, ST_LTEffective), NEXT_STATE from its list, and PREVIOUS_STATE back to that list. All three use page index 1, since there is only one detail tab. The list type is probably what lets the detail state allow editing only for the actual case. That needs a check in the state class, not in the form.

Sharing one frame among three states is the edge case I worry about. Each state has to fill the frame completely when entered, not assume leftovers from the last state. Otherwise a history version viewed after the actual one could show stale values or stay editable. Registration with the controller via AddState follows the existing order. The initial state stays mEEEmploymentCBListState, so opening the screen behaves as before.

Disposal has to be extended as well. The cleanup block disposes the list states with null checks before tmpController, and the three new states need the same treatment, or they outlive the form holding references to the frame and controller. The fields are public like the existing state fields, so tests can compare the current state against them.

For tests I want to pin down navigation first. After a search and selection, running DetailAction must make mEEEmploymentDetailState current and expose VEEEmploymentDetailFrame1. From the history and effective lists, the next step must land in the matching detail state, and going back must return to that list rather than the main one. On top of that come the detail behaviours the state implements: look-up captions after leaving a key field, the required "gültig ab" and entry date messages, the save writing back, and answering the OK/Cancel dialog. That probably needs a way to raise OnLeave on controls and a stub answer for TOkCancelDialog in the test code.